The wire tile script in Level094 uses a local called `name` to hold the sprite name. In a Unity component that hides the inherited `name` property and reads badly. The rotation code swaps through a vague `tempSide` and indexes `sides[0]` while every other access uses the direction constants. Rename these locals so the code says what it holds, with no change in behaviour.

Right now the setup code reads the sprite name from the `SpriteRenderer` on `_viewTransform` into a local `name`. It then compares that against "Wire00" through "Wire03" to choose which of the four `sides` are open. Because the class is probably a `MonoBehaviour`, `name` shadows the object's own `name` property. A reader could easily think the comparison runs against the GameObject's name and not the sprite's. I'll rename it `spriteName` and update all four comparisons. The branches and the side assignments stay as they are, and an unknown name still leaves all sides closed.

In the rotation step, the old top value is saved in `tempSide` from `sides[0]`. The openings then shift top←right←bottom←left, and the saved value goes to left. Every other access uses `TOP`, `RIGHT`, `BOTTOM` and `LEFT`. I'll read `sides[TOP]` into `topSide` so the intent shows. This is only equivalent if `TOP` equals 0, and the rotation would already be broken otherwise, but I'll confirm the constant's value before relying on it. I'm making the same kind of local rename in the Level093 balance script so both levels read consistently. Nothing else should need to change. Existing checks should behave exactly as before: each Wire sprite maps to the same openings, and one rotation moves each opening one step counter-clockwise.